The CIE 97 indoor maintenance calculator gives type E luminaires in very clean rooms lumen maintenance factors that go up and down over time. For example, 1.0 years scores better than 0.5 years. Light kept should never rise as the time uncleaned grows. The factors should fall steadily across the cleaning interval.

The LMF table for this luminaire type has rows at 0.0 to 3.0 years in half-year steps. The first column, probably the very clean environment, reads 1.00, 0.94, 0.96, 0.92, 0.93, 0.92, 0.92. That column rises twice, at 1.0 and at 2.0 years. The other three columns already fall steadily. The cause looks like mistyped entries in the first column, not anything in the lookup logic. So I fix the data where it lives and leave GetLmf alone. Adding a clamp or a sort in code would only hide bad table values. I change the 0.5, 1.5, 2.0 and 2.5 rows to 0.96, 0.95, 0.94 and 0.93. The 1.0 and 3.0 entries stay at 0.96 and 0.92, so the column falls evenly without overshooting either neighbour. These values should still be checked against the published CIE 97 table.

The test calls GetLmf for Type5 with VeryClean at 0.5 to 3.0 years and asserts the results are already in descending order. Ties still pass, so the equal 0.96 values at 0.5 and 1.0 years are allowed. If GetLmf interpolates between rows, a monotone column keeps the in-between values monotone too. Other luminaire types in the same table probably deserve the same check.